When only the hour and minute of a DateTime are edited and there is no existing date value, the edited time is lost. The time the user picked should be kept on a default date, so time-only editors work when they start out empty.

The test calls DateTimeHelper.UpdateDateTime with Hour | Minute as the edited parts, null as the current value, and a new value of 13:45 on 2020-05-15. It expects 13:45 on day one of year one. That implies the helper's handling of a null current value is wrong today. It probably returns null, or returns the new value as given, instead of copying only the edited parts onto a default base. I need to read that branch. The fix is to treat a missing current value as DateTime.MinValue (or an equivalent default) and then run the usual part-by-part merge, rather than adding a separate code path.

Edge cases: a null current value with only date parts edited should keep the date and leave the time at midnight, and seconds that were not edited must stay zero. The test pins down that the date from the incoming value is dropped when only the time is edited, and that the hour and minute are kept.